The upload watch, which counts per prefab what this client sends and changes on the network, carries a lot of hedging for game and Harmony builds we do not target. It searches for an alternative byte-returning packer, reads the data revision through generated IL whatever its type, and guesses which method a patched copy came from by matching names. None of this is exercised, and the name guessing can pick the wrong method. I want the watch to hook the current game's methods and read its fields directly, so it is short and plain to follow.

Right now the watch's setup looks up every target defensively. Find wraps AccessTools.Method in a try. If ZDO.Serialize(ZPackage) is missing, BytePackers looks for parameterless ZDO methods ending in "Serialize" that return byte[] and hooks PackedBytes on them. The change methods are collected with filters on IsAbstract and ContainsGenericParameters. Hook returns a bool so that setup can log a warning when sending or changing cannot be counted. The revision is read through RevisionReader, which emits a DynamicMethod that widens either the m_dataRevision field or a DataRevision property to long, or gives null so every outermost setter counts. Original(StackFrame) reaches Harmony.GetOriginalMethodFromStackframe by reflection and otherwise falls back to FromCopyName, which matches a copy's name against every patched method and caches the result in _copies.

All of this serves builds that are not ours. The game has Serialize(ZPackage) and a uint m_dataRevision field. The Harmony we ship against has GetOriginalMethodFromStackframe. Each fallback is code that never runs here yet has to be kept correct. FromCopyName is also heuristic: a longest-match on "Type.Method" inside a generated name can still attribute a frame to the wrong patched method, and that would put a change on the wrong mod.

So I bind directly. Setup calls AccessTools.Method for SendZDOs, Serialize(ZPackage) and RPC_ZDOData, and hooks every non-static ZDO method named Set, SetPosition, SetRotation or IncreaseDataRevision. ChangeEnter and ChangeLeave carry the revision as uint in __state and read __instance.m_dataRevision themselves. The prefix and finalizer must agree on that type for Harmony to pass the state across. Original becomes static and calls Harmony.GetOriginalMethodFromStackframe, giving null on failure. With that, the Emit import, PackArgs, Revision, OriginalFromFrame, _copies, BytePackers, Find, PackedBytes, RevisionReader and FromCopyName all go. Hook becomes void and only logs "could not patch" on failure. The two summary warnings go as well. Keeping a trimmed-down fallback would have been the other road, but it would still leave untested branches behind.

Some edge cases need a look. If a lookup returns null, _harmony.Patch throws and the catch logs through Instrumenter.Describe(method) with a null method. I need to check that Describe copes with null, or the warning itself could throw out of setup. I also drop the IsAbstract and ContainsGenericParameters filters. If any ZDO Set overload is generic, Patch now fails for it with a logged warning instead of being skipped quietly, so I should confirm which overloads exist. The rule against counting while _receiving is above zero stays, and so does skipping a change when the revision did not move.

Other files move in the same direction. WorldGenCost is cut down to timing WorldGenerator.GetBiome on its CheckSize grid and putting patches back through AbTest.PatchBack. The Harmony tests lose the probe-timing test and keep the A/B take-off and put-back. The network capture test now checks rates divided by the counted time. Any test that leaned on PackedBytes, the revision reader or name-based copy matching has to go or change. The whole project should build without System.Reflection.Emit use here.

Tests should pin down a few things. Packing through Serialize(ZPackage) during SendZDOs adds one Sent and its bytes to the prefab's row. A setter that writes the same value, leaving m_dataRevision unchanged, counts no change. An IncreaseDataRevision nested inside a setter counts once. Changes made while RPC_ZDOData runs count nothing. For a patched game method's stack frame, Original gives back the game method, so the mod found in the sampled stack is the right one.